The incremental search boxes on the rider and team cards land on the wrong row when the list is positioned below the match. Typing "pe" in the rider search while the last rider is current selects the name just before the first "pe…" entry instead of "Peeters", and the team search behaves the same way. Searching forward already works. Searching in either direction should select the first entry that matches or sorts after what was typed. Separately, opening the team's country and official-country pickers should reliably select the team's current country.

Both search handlers start from a row in the sorted grid (maxindex/2 in one case), compare the lowercased search text with that row's name, and then walk. When the text sorts after the row (status>0), the loop moves down while the text is still greater than the row's name. It stops on the first name that is greater than or equal to the text. That is the right answer for a prefix search, because "pe" sorts before "peeters".

The backward branch is the bug. It moves up while the text is less than the current row's name and stops on the first row where that is no longer true. That row's name sorts at or before the text. For a prefix like "pe" that means it stops on the neighbour just above the matches, "Martin" say, and never on "Peeters". The result depends on the direction the walk came from, which is why searching down works and searching up does not. FiltreNom and FiltreTeam share the same pattern, so both need the same fix.

My fix has the backward loop look at the previous row, not the current one. It keeps stepping up while ligneactuelle>0 and the text is less than or equal to the name at ligneactuelle-1. It stops at the first row whose predecessor sorts strictly before the text, which is the smallest row whose name is greater than or equal to the text. That is the same target the forward loop reaches. Using <= rather than < matters when there are duplicate or exact matches, because the walk carries on to the topmost one. I put the bounds check first so that ligneactuelle-1 is never read at row 0. Another option is to step down one row after the old loop ends, but that gives the wrong row when the loop stops at 0 and does not handle ties. Comparing with the predecessor is cleaner. FirstDisplayedCell and the UpdateFrameEtatCivil/UpdateFrameTeam calls stay as they are.

One edge case is text that sorts after every entry. The forward loop stops at maxindex, and the backward branch never runs in that case. Text that sorts before every entry walks back to row 0, which is sensible.

The country pickers EditionList4 and EditionList5 set Visible only after LoadDataGrid and after the while loop that scans "IDcountry" for the team's country. I am moving Visible=true before LoadDataGrid. Probably a hidden DataGridView does not fully materialise its rows or columns after binding, so the scan for the index, or the FirstDisplayedCell assignment after it, can misbehave. Making the grid visible first should leave it populated when it is searched. I still need to check LoadDataGrid to confirm this ordering is all it depends on.

The tests need to cover both walking directions. For riders, set the current cell to the last row, type "pe", and expect rider_name to read "Peeters". For teams, type "te" and expect "TEAM VELO ITALIA", then move to the last row, type "sie", and expect "SIERRA - NEVADA". The existing country-picking assertions then check that the pickers still choose and save countries correctly.